On Linux under Mono, opening a report preview in the browser fails. The HTML page can't be written when the settings folder doesn't exist yet, and opening the file through the shell throws. The preview should open with the desktop's default handler, and clicking should never crash the app.

Right now GetReportPath combines appSession.AppPath with SETT_FOLDER and builds the HTML path under it, but it never makes sure that folder exists. On a fresh install the write probably fails. BrowserStart creates a ProcessStartInfo with UseShellExecute = true and FileName set to the HTML path, then calls Process.Start with no guard. On Windows this opens the registered application. Mono can't shell-open a plain file, so the click throws. The new Printer.Preview goes through BrowserLauncher.ShowPrintPreviewForm, so every report preview on Linux hits this path.

I'll call Directory.CreateDirectory on the settings path, which is a no-op if it already exists. For Unix I'll check Environment.OSVersion.Platform and start xdg-open directly, quoting the path so spaces survive, and keep the shell-execute route for everything else. I considered catching the Mono failure and retrying, but it's cleaner to pick the opener up front. If xdg-open is missing, Process.Start throws Win32Exception. I'll swallow that so the page is still written but simply not opened. A test should check that the folder gets created and that a missing opener doesn't throw.